The robot controller and its move set are hard to read and search because several identifiers are misspelled: the choice-offering methods say "choise", the sequence timing fields say "tume" and "secuence", the controller back-reference on the move set is "cnrlr", and the win routine is "Winn". The grid-boundary constant is called `pos_num`, which says nothing about what it is. I want these names spelled correctly and the boundary named for what it is, so the code reads clearly and greps reliably. Gameplay, timing, key handling and movement limits must not change.

The controller builds an `Actions` object in `Awake` and hands it the robot's `Robot_BehaviourScript` and a reference to itself through the `cnrlr` field. It then starts a sequence by recording the start time, setting `sequence_tume_to_end` to 5 seconds and resetting `next_action`. It also fills `secuenceTime` from `actions_amount * actionTime`, but the comment says that value is never read. `Start` calls `Set_new_choise` to pick a random offered move into `rnd`. Each frame, `Update` uses `sequence_tume_to_end` to find the fraction of the loop elapsed and then calls `Set_Choise`. That method checks the top-row digit keys for player 1 or the keypad for player 2, copies the offered action and sprite into the slot, and offers a new move.

Nothing here is broken at runtime. The trouble is purely the names. "choise", "tume", "secuence" and "cnrlr" are typos, and a search for "choice" or "sequence" misses them. In `Actions`, `pos_num` is the half-width of the playable grid, used in the bounds checks of the forward step and both sidesteps, and its name hides that. `Winn` is the routine the facing test calls when the enemy is in line. I'll rename all of these in both files together, since `Actions` exposes the controller reference as a public field that the controller assigns.

The code suggests a couple of tempting extras that I'm deliberately skipping. `secuenceTime` is dead, so I could delete it. But this change should not alter behaviour, and the comment next to it documents the mismatch with the fixed 5-second loop, so I only fix its spelling. Likewise, the doc comment on the grid bound derives 0.56 from 0.16 * (8 - 1) / 2, and I could compute the bound from that expression. The literal is 0.56005f, though, a little above 0.56, and the checks are inclusive comparisons on floats built up by stepping. Replacing the literal could flip an edge cell from allowed to blocked, so I keep the exact value and change only the name.

Renames can break Unity in ways the compiler misses. The renamed controller members are private methods or non-public fields, so they probably have no inspector-serialized data and no scene UI bindings. I still need to check for any `SendMessage`, `Invoke` or animation-event strings naming `Set_new_choise`, `Set_Choise` or `Start_New_Sequence`. `Actions` is a plain class created in code, so renaming its public `cnrlr` field has no serialized state to lose. Other scripts, such as the `operation` component or the robot behaviour, might still read `cnrlr` or call `Winn`, and those references need a look and an update. I also want the doc comments that mention these names kept in step, such as the `Awake` summary and the note on `rnd`.

Beyond the two files, I'll search the project for every old spelling and confirm nothing else refers to them by string. Comments that describe behaviour stay as they are, even where they describe quirks: the pointer overshooting by one frame before wrapping, the exact-float enemy check, and the sidestep bound tested before the offset. This is a naming cleanup, not a behaviour fix.

Testing should pin down that nothing observable moves. The project must compile with no remaining references to the old names. In play mode, the pointer should still cycle over a 5-second loop. Pressing 1–5 as player 1, or keypad 1–5 as player 2, should still fill the matching slot with the offered move and its sprite and then offer a new one. A robot should still be stopped at the same grid edge, and a robot facing an aligned enemy should still trigger the win routine.